Power group edits currently reach graph listeners under their own dedicated graph change reason. Handlers that react to ordinary graph changes therefore treat them as a separate case. Power group edits should arrive as a regular graph change, so that existing change handling covers them without special-casing.

PowerGroupChangedEventArgs always passes GraphChangeReason.PowerGroup to its base constructor. It keeps the GroupChangeReason and the affected group ids as extra detail. Any listener that switches on the graph reason has to know about PowerGroup separately. The group-specific information already lives in GroupChangeReason and AffectedGroupIds, so a distinct graph reason is probably redundant. I'll start the event as GraphChangeReason.Change and update the doc comments to say the reason is Change, for a power group edit. SetGraphChangeReason stays as is, so a handler can still override the reason. AffectedGroupIds is still stored without a copy or null check.

Elsewhere, every switch or comparison against GraphChangeReason.PowerGroup needs a look. Those spots should either drop the branch or tell power group edits apart by checking the event type. I probably also need to decide whether the enum value can be removed. A test should confirm that a newly built PowerGroupChangedEventArgs reports ChangeReason as Change. It should also confirm that SetGraphChangeReason still replaces it.